Several zombie-survival problems show up in multiplayer and solo play. On a second device, zombies that device owns never move toward anyone. A zombie's arm hits once and then is gone, so later swings do no damage. A kill made by a grenade or a knife hit does not credit the attacker. When a non-master device leads the team through the last exit, the match does not reliably end on every device. Zombies should chase and keep hurting players. Kills should count for whoever made them. Finishing the last area should bring every device to the result screen.

Right now PregnantZombie decides whether to run its AI with PhotonNetwork.isMasterClient. That works for the stage's own zombie, which the master owns. A zombie spawned and owned by another device has its position sent from that device, though, so the master's movement never reaches anyone and the owner's copy does nothing. On a second device the zombie just stands where it spawned. The right test is photonView.isMine: the owner's copy thinks and moves, and the master still owns and drives the stage zombie. The swing RPCs stay as they are on every client.

Nife destroys itself after one second, and again on any contact. For players' swings that is what we want. A zombie's arm, though, is one object reused across swings, so the second swing has nothing to hit with. I can skip both destroys when targetTeam is "Zombie", and the zombie hides the arm between swings. The knife and grenade also send Damage before CatchUserInfomation. A target that dies from the Damage call therefore does not yet know its killer, and the kill label never credits the thrower. Sending the user info first fixes that in both places.

For the match end, ResetGame looks at room.customProperties["ZombieScene"] == 99. The master may have reset that property before every device's round-end screen runs. A device that reads it late then treats the round as an ordinary one. I would rather keep a local LastZombieArea flag, set when the device enters area 99, and let each device check its own flag. A separate issue is in the lobby: the weapon picker reads LobbyPlayer.OriginalMyTeam before LobbyPlayer's Start runs. So I also set it where MyTeam is set. That changes which team a fresh device joins on a tie, and the existing match test's team counts need updating to match.

The solo zombie test needs to say more than "something changed". The zombie's push could carry the player into the exit, so the test first moves the player a step aside. After that it checks three things: the zombie stands between 0.9 and 1.6 apart from the player, at least one Swing sound plays and HP falls below 100, and after a few more seconds HP drops again, which shows the arm survived. Reading HP as a number from the label makes that comparison possible.

I also want a two-device test in which both zombies on each device come down toward the players and are not left near spawn. The grenade test gains a thrown-grenade path that checks for a DeadBody and the kill label. The multiplayer exit test goes on from device 2 leading through LostHospital2 and the final exit. It checks that both devices show each area, then the round slider, and finally the MultiResult scene on both.